The geometry code is full of explicit casts to double where the value is already a double or widens to one on its own. Examples are the arguments passed to Math.Pow in the distance helpers, and the divisor in the mean-of-squares calculation. The casts make simple formulas harder to read. They should go, with every result staying exactly as it is.

In Distance and DistanceFromPoint, each coordinate difference is computed first and only then wrapped in a (double) cast before it goes to Math.Pow. Math.Pow takes double parameters, so the compiler already widens the argument implicitly. The subtraction happens in the operands' own type, probably float, whether or not the cast is there. Dropping the cast therefore changes neither precision nor result. The mean-of-squares routine divides s2, declared double, by the int n with a cast on n. A double divided by an int is already floating-point division, so that cast is noise too. If an operand's type had no implicit conversion to double, removing the cast would make the build fail rather than silently change behaviour. That makes this a low-risk edit.

The same pattern appears elsewhere: PointFloat2D's DistanceFromPoint, PointFloat3D's SquaredDistanceFromPoint, and the Math.Pow(10, pt.Length) weight in NormOneConstraint. I want to clean those up together so the style is consistent. A test should pin known distances and squared distances for a few float-valued points. It should also pin the mean-of-squares output for a small array, so any unintended change in results shows up.